The scripted host goes quiet after the global services are rebuilt. Once the instance behind the global service locator changes, for example when a run goes back through the menu into a level, the "[Event]" lines no longer appear. The level watcher also stops reporting puzzle elements that moved while the game waits for input. Both were wired to whatever GlobalEvents existed when they first subscribed. I want the host's event logging and the moved-element reports to follow the current services, however often they are recreated, so transcripts stay complete across reloads and no line is printed twice.

Today Program.Main subscribes its "[Event]" logger once, on the GlobalEvents that GlobalServiceLocator.Instance returns at startup. LevelScene does the same for its WaitingForInputEvent handler. That handler compares each watched PuzzleElement's position with the one it recorded and reports the ones that moved. It is guarded by a plain bool, watching, which is set on the first call and never cleared. After that, no later call subscribes again. If the locator ever hands out a fresh GlobalEvents, both subscriptions stay on the old object. The host keeps running, but nothing is logged.

For LevelScene the fix is to remember which GlobalEvents I subscribed to, not just whether I subscribed. Each time the watch is set up, I look up the current GlobalEvents and subscribe only if it differs from the stored one, then store it. This keeps the property the bool gave: repeated setups against the same instance must not stack handlers and print each moved element more than once. It also recovers when the instance changes. Re-subscribing on every call would be simpler but would duplicate output. The old instance's handler simply stays attached to an object nobody raises events on any more, which I can live with.

The Program side has the same weakness, and it has many direct GlobalServiceLocator.Instance.Get calls in Main and Run. The "flow", "popup", "mission" and "progress" commands all do those lookups inline. I'd rather route them through one small lookup inside Program. The commands then read shorter, and if the lookup later needs to notice a changed GlobalEvents and re-attach the "[Event]" logger, there is one place to do it. How far that helper goes is something I still need to settle against how the locator is actually reset. Whatever it does, the commands must keep getting the current service, as they do today. While I'm there, I'll move the stray shownCamera field up beside lastShownGUI so the static state sits together.

Edge cases: the watched dictionary can hold elements that were destroyed with an old scene. The existing handler already filters keys with a truthiness check before comparing positions, so those are skipped and that stays as is. A null GlobalEvents would equal the stored reference on the first call, since that starts out null, so no subscription happens. Other callers that cached GlobalEvents probably deserve the same look.

A test should recreate the global services mid-run and then fire events. It should check that "[Event]" lines and moved-element reports still appear after the reload. It should also check that setting up the watch twice against the same GlobalEvents produces each moved-element line exactly once. The existing host commands should produce the same output as before on a normal run without any reload.